Old chevron rules saved with both a solid fill mode and a thickness mode lose their thickness when loaded, because the fill mode always suppresses the thickness mode. A solid rule's stored thickness should survive migration, while an outline fill mode should still take precedence.

Today the migration checks slot 3, the old fill mode, first. Only when slot 3 is absent does it fall through, via else-if, to slot 7, the old thickness mode. So a rule that stored a solid fill mode together with a thickness mode ends up with the default border thickness, and the thickness the user chose is silently dropped. The comment above the branch describes exactly this "fill mode wins" behaviour. I intend to change it so that an outline fill mode still wins but a solid one does not.

Rather than restructuring the fill-mode branch, I'll turn the else-if into an independent if. It reads slot 7 only when slot 7 was explicitly set and migratedBorderThickness still equals c_defaultBorderThickness. That keeps the outline result authoritative while letting solid and missing fill modes fall through. One edge case needs a look: if the outline path can leave the thickness at the default value, slot 7 would now override it. The comments on both branches need updating.

Tests should cover these cases:
- slot 3 solid with slot 7 set migrates the numeric thickness;
- slot 3 outline with slot 7 set ignores slot 7;
- slot 7 alone behaves as before, with the border color still falling back to black unless slot 6 is stored.